The SQL Server database implementation is split across many partial class files that don't agree. They use different class names (CDatabaseImpl, DatabaseImpl, Database, knobesavewam, MSSQLServer, etc.) and different namespaces, or none at all. As a result the pieces don't combine into one class. I want a single, consistently named public SQL database class in one namespace, so the implementation builds and can be used as a whole.

This file declares `CDatabaseImpl` as a partial class in `RaltaDor.IceNet.CoreImpl.Database`. The sibling partials use other names and namespaces, such as `DatabaseImpl` in `RaltaDor.IceNet.Core.Database.Implementation`, and some have no namespace at all. The compiler only merges partials that share both name and namespace, so these fragments are separate types. Methods and fields that one file relies on from another are then missing. One partial is even `internal` and another has no access modifier, while the rest are public.

I'll put every fragment in `RaltaDor.IceNet.CoreImpl.Database.Sql` as `public partial class SqlDatabase`, and rename the constructor to match. I'm not choosing an existing name, because the name should describe SQL Server and fit the new namespace. Usings that now fail or are unused go away, here `RaltaDor.IceNet.Core.Global`. Once the fragments merge, duplicate members can collide. One repeated method therefore needs excluding, probably behind a conditional symbol. Callers that construct the old class names still need a look. A build check should confirm that every `IDatabase` and `ICommandFactory` member resolves on `SqlDatabase`.